The attribute-mapping code in the WirelessTools classes stores each value in a one-off temporary (byte nMDS, uint value, myB and the like) before assigning it to oData. This clutters many near-identical switch cases. The goal is to tidy them up so they read plainly, with no change to the bytes sent.

In the message delivery status mapping, the ESGIP_MSGDELIVSTATUS case casts DeliveryStatus to byte into a local and then assigns that local to oData. The ESGIP_MSGTRANSID case copies TransactionID into a uint local the same way. The locals add nothing, since the boxed object keeps the same runtime type whether it comes from a named variable or directly from the expression. The same pattern repeats across the sibling classes for gateway connection status, transaction status, update progress and ZigBee state. I am fixing them all together so the style stays consistent.

The one point to check is the boxed type. I keep the explicit (byte) cast on the enums so oData still holds a byte, not the enum, and the BITMAP8 encoder sees the same type. For TransactionID, the local was declared uint, so I need to confirm the property itself is uint. Otherwise the boxed type would change (for example to ushort), and the INT32U writer might reject it. A test should check that oData's runtime type and value are unchanged for each case: a byte for DeliveryStatus and a uint for TransactionID.